A skill-data row with an empty SoldierRestriction or BuildingRestriction column stops the table load with a FormatException. An empty column should mean "no restriction" and give an empty restriction array, so designers can leave these columns blank without breaking data loading.

Today the loader splits SoldierRestriction and BuildingRestriction on ',' and converts each piece to an int. An empty string splits into one empty entry, and converting that entry throws FormatException. The row has already been added to dict by then, but the load stops. A blank column ought to mean "no restriction", so I want Split to drop empty pieces and produce a zero-length array. I'll use Split with StringSplitOptions.RemoveEmptyEntries. A special check for empty strings would also work, but it wouldn't cover stray commas like "1,,4" or a trailing comma. A null column still fails on Split, and this change doesn't alter that.

The same pattern exists in the soldier-skill restrictions and the city-level unlock columns, so those need the same treatment. Their comments should also stop saying that an empty column throws. The tests should load rows that have an empty restriction column, assert that the matching array is empty and the other column still parses, and drop the test that expected a FormatException.